The main window keeps its own copy of the radio model chosen when CAT opens, separate from the model the CAT link already holds. The two copies can drift apart. The CAT link should be the only place that knows what the connected radio can do, and CW keying should follow it.

Today MainWindow stores `_catModel` when it opens CAT, starting from `RadioCatalog.Default`. When sending CW while Online, it first checks `_catModel.CwViaCat` and only then calls `_cat.SendCw`. If that fails, it falls back to PTT plus the local keyer tone. `RadioCat` already keeps a `_model`, so the window's copy duplicates it. I want to pass `Model` straight into `_cat.Open` and let the window just ask `_cat.SendCw(text)`. It should fall back to PTT whenever that returns false.

That only works if `SendCw` itself returns false when the model lacks `CwViaCat`. I still need to confirm that inside `RadioCat`. Otherwise, radios without CW over CAT would get a command they can't handle and no PTT. While I'm in `RadioCat`, the Kenwood S-meter case repeats the default `SM0;` query. Only the scaling differs, `SCount(yv, 15, 30)` against `127, 255`. So I'll fold it into the default branch and pick the scale from `_model.Protocol`.

Tests should check three things:
- A model without CW over CAT makes `SendCw` return false, so PTT gets keyed.
- A capable model skips PTT.
- Kenwood and other ASCII radios still scale their meter readings as before.